The biography screens misbehave in two ways. First, when the server sends entries that config/Manual.csv has no record for, the stories and people lists should still open. Each such entry should keep a blank line in its list. A faction tab that then has nothing to show should give the usual "not enough condition" tip (ZJ_NOTENOUGH_CONDITION) instead of failing.

Second, after claiming a people biography on the unlocked tab, its row keeps the red dot.

Both problems leave players with broken or misleading screens. The wanted result is both screens working as described, with tests that lock this in.

The existing test for the biography main panel (ui/uizjmain.xml) only checks which red markers are visible and then closes the panel with btnclose. It never opens the stories (ui/uistory.xml) or people (ui/uizhuanji.xml) lists. So nothing covers the case where the server's manual data contains define ids that config/Manual.csv lacks. I suspect the list-building code looks each entry up in the config and stumbles on a missing row. That would break the list, or let an absent entry leak into faction filtering. The behaviour I want is that such an entry still keeps its blank line. A faction tab that finds no matching story should fall back to the ZJ_NOTENOUGH_CONDITION tip.

The second issue is the red dot on the people screen. After btnunlock, claiming with getbtn sends 2112 and gets SC_Manual_GetEnc back. BiographyManager.m_manualData[0].show then becomes 2, yet the row's redimg probably stays on. My guess is that the rows are refreshed for one tab but not for the unlocked tab that is on screen. Another guess is that the red-dot state is computed once when the row is built. I would rather refresh the visible list from the manager's data after the claim than special-case the one row. Otherwise the same staleness would come back on the other tab. I still need to check where the claim reply is handled and which refresh it triggers.

For the tests, the existing flow can go further. After the marker checks, it clicks thingsBtn and expects the elist to hold nine leading filler rows, two entries and eight more rows. It clicks btnsen and waits for the ZJ_NOTENOUGH_CONDITION tip, then closes. It reopens the main panel through IGameUI<UIBiographyMain>.Instance() and clicks peopleBtn. There it expects nine, one and eight rows. The main panel may or may not still be there on the way out, so closing it should be conditional.

A separate fact should pin down the red dot. Push one SC_Manual_SendData entry (defineid 22001, mType 2, show 1) and add a reply for 2112. Open people, switch to the unlocked tab, and assert that row 9's redimg is visible. Claim, wait until show is 2, give the UI two frames, and assert that the red dot is gone. Row 9 is the first real row after the nine fillers.